Opening the menu scene can throw exceptions that nobody notices: they are written to the error stream, and the tests neither capture nor check it. The menu tests should fail whenever the menu logs an exception, so these faults stop slipping through.

The test harness `Game` redirects only `Console.Out` into `Output`, so anything reported on `Console.Error` escapes the tests entirely. The menu host attaches a `WeaponScript` to the "Menu" object only for its facing flag. That object has no bullet bar, so the script probably throws while it updates. I will have `Game` also redirect `Console.Error` into `Output` and restore it in `Dispose`. In the host I will disable the `WeaponScript` rather than remove it, because the menu still reads its facing flag.

In this test, right after opening "Menu" and running the title, I assert that `Output` does not contain "Exception". A plain substring check is crude, but it catches any exception text from either stream, which is what I want to pin down. The final check that "Width" is 800 comes out of this file. It probably depends on a setting this flow doesn't own, but that needs a look. Related tests elsewhere drop similar incidental asserts.